The Wi-Fi setup steps on the printer connection page do not tell the page's state machine how they ended. Applying the network profile to the printer can fail, for example on a 5 GHz network. The loop cannot reliably choose the next state or error page, and callers cannot await the whole setup run.

Today SetActiveProfileInPrinter is a plain Task. It picks a device, using _oobeSetupHelper.CurrentDevice for TempUsb, and writes awcResult without declaring either variable in the method. So both are probably shared state, and the step's outcome only reaches the loop through that state. The 5 GHz branch sets Error5GhzNetworkNotSupported and then simply returns. I want the method to return a WifiConfigResult. I will declare device and awcResult locally so nothing carries over between retries, and start awcResult at ErrorUnknown so a path that never assigns it reads as a failure, not a success. At the end I map CmhASSuccess to Success, so the loop only compares against one success value. The 5 GHz branch returns its error directly.

This is part of a wider move. ConnectToPrinter, GetNetworkProfilesFromPrinter and GetIpAddressFromPrinter also start returning results, and StartSetupProcess becomes an awaitable Task. The loop then needs to use the returned values. Anything else that reads a member called awcResult or device still needs a look. Tests should pin down four things: the 5 GHz path returns its specific error, CmhASSuccess comes back as Success, an unassigned path yields ErrorUnknown, and TempUsb uses the current device.